The item panel's first column offers only three commands: the two item screens and importing items. Users cannot open the item category screen or the new condiment-group editor from there, so those tools can't be reached from the menu. Both should appear as strips in that column, under the existing ones, with labels that match the rest of the panel.

LayoutCommandStrip places CommandStrip controls at fixed points in three columns, at x = 20, 285 and 555. Rows start at y = 60 and step by 60. The first column has strips at 60, 120 and 180, for il_title_2, iu_title and main_btn_importitem. The doc comment already expects a column to take five strips, with the fifth at y = 300 and room for another at 360 inside the 463-pixel panel. So the simplest fit is to keep the hand-placed pattern and put the two new strips in that column at (20, 240) and (20, 300). A new column or computed positions would not match how every other strip in this panel and its sibling panels is placed. The category strip uses the existing ic_title text. The condiment strip uses main_btn_twpz, which is the same resource the new condiment dialog uses as its caption, so the label and the window title agree.

The strips need handlers in this class: ll_cpfl_LinkClicked for categories and ll_twpz_LinkClicked for condiments. They probably open the category editor and the condiment-group dialog, calling ResetParam before showing it so the tree is filled. I still need to check that both resource strings exist. The summary comment should now say five strips per column. A check should confirm five non-overlapping strips in the first column and that each click opens the intended window.